The write routines for account codes, customer (거래처) codes, account masters, customer masters and accounting vouchers each open a database transaction and then run their statements. If a statement or helper throws partway through, the exception leaves the routine with the transaction still open. The connection is then stuck mid-transaction, the voucher write lock stays held, and later work on the same connection can be committed or rolled back along with the failed write. Any exception in these routines should undo the transaction and still reach the caller. The existing results for success and zero-row failures should not change.

Each of the five write methods follows the same shape. It calls Ado.GAdoCon.BeginTrans, builds SQL for insert, update or delete depending on iWrt, and runs it with Ado.GAdoCon.Execute. It reads the affected count through Str.giValue into Ado.GiRecAffected, and then, after that block, decides from GiRecAffected or from flag whether to commit or roll back. That decision only runs if control reaches it. Nothing handles an exception thrown by Execute, by the Acc.gs…Insert/Update/Delete builders, or by Str.giValue. The voucher method also calls giAccChitLock_Sets, giFindAccChit_No, giAccChitRead, giAccChitInsert_Wrk, giAccChitDelete_Wrk and Chw.giAccChitWrite_Log, and none of those is covered either.

The cause is simply that the transaction has no exception path. For the voucher write this matters most. Its own comment says the WrtLock row is taken inside the transaction and held until commit or rollback. So an exception there probably keeps other writers on the same IDX queued behind a lock that nobody releases. It can also leave the voucher row and some of the four balance updates half-applied on an open transaction that later code might commit.

I'll wrap everything between BeginTrans and the existing commit/rollback decision in a try. Its catch calls RollbackTrans and rethrows with a bare throw. I prefer this to a try/finally because the normal path already commits or rolls back after the block, and a finally would have to know which of those happened. I also don't want to swallow the exception and turn it into flag = false. Callers currently see the exception, and changing that into a quiet false return would alter their behaviour and lose the error detail. With a bare throw they get the same exception and stack as before, and the only new effect is the rollback. The zero-rows handling and the GsErrMessage texts stay after the try, exactly as they are.

One compile detail matters in the voucher method. flag is declared and assigned from giAccChitLock_Sets, and if that declaration moves inside the try, C# won't treat it as in scope at the "if (flag)" that follows. So I'll declare flag before BeginTrans and assign it inside the try. The catch always rethrows, so flag is assigned on every path that reaches the commit check. In the two master methods flag is already initialised to true before BeginTrans, so nothing changes there.

Edge cases still need a look. The voucher block sits deeper than the others, so it may already be inside an outer handler. If that outer handler also calls RollbackTrans, a second rollback on a connection with no open transaction would probably raise an ADO error and hide the first one. I need to check the enclosing code and remove or guard any rollback there. RollbackTrans itself can throw if the connection has dropped, and then that error replaces the original. I accept that, because there is nothing useful to roll back on a dead connection. The codes and masters methods only cover the SQL builders, Execute and the count parse, which is all they do inside the transaction.

A test should force a failure inside the transaction for each iWrt value. Bad or constraint-violating SQL would do, or a throwing balance helper for vouchers. It should then check that the exception reaches the caller, that no row or balance change persists, and that a fresh BeginTrans on the same connection succeeds. For vouchers, it should also check that a second writer on the same IDX is no longer blocked. Separate cases should confirm that a zero-row result still rolls back and sets the same error message, and that a normal write still commits.